When a player hands in a finished hunting contract, the only payout is skill levels, plus XP when that system is active. There is no material pay, so the contracts feel thin next to ordinary trading. Contracts should also pay out valuables. The amount should grow with the number of kills required and with how advanced the trader is. If the reward cannot fit in the player's inventory, the hand-in should be refused with a message, and the scroll should stay with the player so the pay is not lost.

Today `Paid` looks up the activity definition and removes the scroll from the inventory. It then raises the reward skill, builds a completion text from the skill levels and any POV XP, and passes that text to `TraderReactions.ContractCompleted`. Nothing of value goes into the inventory. I want to add valuables without breaking the existing skill and XP flow.

I'll base the value on the contract's required amount, read through `ContractMetadata.GetRequiredAmount` with the task's `RequiredAmount` or 1 as fallback. I multiply that by a fixed per-kill rate, a new constant of 10. I also scale it by the trader's `BiomeTier` plus one, so a tier-zero trader still pays. If the trader can't be found, the tier falls back to 0. The ordering matters. Checking `ValuableReward.Fits` must happen before the scroll is removed. If it fails, I show a center message and return false, and the player keeps the scroll to try again later. Checking after removal would risk eating the scroll with no pay. Only after the fit check passes do I remove the scroll and call `ValuableReward.Grant`. I put its returned description in front of the levels text, so the completion reaction lists coins first. I still need to confirm what the callers of `Paid` do on false, probably that they just stop.

Tests should check three things. First, the value formula across tiers and required amounts. Second, a full inventory leaves the scroll in place, grants no skill or pay, and returns false. Third, a successful hand-in grants the pay and includes the pay text in the reaction.